The WriteMode values used by the Melvatia exporter have names like DiffOnly, Overwrite, CFU and Replace that do not say what each mode does to the database. Rename them to DryRun, DeleteAndInsert and InsertOrUpdate, with behaviour unchanged, so callers and readers can tell the modes apart.

Right now ExecuteNonQueryCommandAsync returns at once when writeMode is WriteMode.DiffOnly. It does this before any semaphore handling, so nothing is written and the semaphore is never taken. That early return is exactly a dry run. The name DiffOnly hints at computing a diff, which this method does nothing toward. So I'm switching the guard and the param doc to WriteMode.DryRun. I'm not restructuring the method, because the semaphore bookkeeping in the finally block depends on a flag that tracks whether the semaphore was actually acquired. The inline comment above the guard still says "DiffOnly mode" and probably needs the new name too.

The rename has to land everywhere the modes are compared. The readers/writers check Overwrite, CFU and Replace, which become DeleteAndInsert or InsertOrUpdate. I still need to check the enum itself and any other callers. A test should confirm that DryRun executes no command and never touches the semaphore, while the other modes still run the command.